The rotor-wave helper in Rendanex.Helpers names its parameters and local with leading underscores, and the local is called "_secretID", which says nothing about what it holds. This makes the method harder to read and sits oddly beside normal C# naming. Rename them to clear, conventional names without changing behaviour.

GetRotorWave takes a wave and an option and builds a result by mapping the wave to a base (0, 16, 8 or 20 for waves 0 to 3) and then adding 2 or 3 for options 1 or 2. Unknown values add nothing. The parameters are written _rotorWave and _rotorOptions, a style usually kept for private fields, and the accumulator is named _secretID, which is unclear and does not match what the doc comment describes: an offset into a rotor table. I'll drop the underscores on the parameters and call the local rotorIndex, so the name says what the value is.

This is a rename only. The switch cases, constants and return value stay exactly as they are, so callers are unaffected. Positional callers need no change. Any caller passing these arguments by name would break, so that still needs a look across the project. A small test should pin each wave and option pair to its current result, for example wave 3 with option 2 giving 23, plus out-of-range inputs still adding nothing.